In the seeded overloads of RandomCode and RandomSort, the saved Unity random seed lives in a variable named just `i`. That name suggests a loop index and hides that the value is being restored. The names should say what each value holds, with no change in behaviour.

Both seeded overloads, RandomCode(CodeList, length, seed) and RandomSort(data, seed), follow the same pattern. They read UnityEngine.Random.seed into a local, set the caller's seed, call the unseeded overload, and write the saved value back. The local is called `i`, which reads like a counter. A reader has to trace it to see that it keeps the global generator's earlier state, so that seeding one call does not disturb other users of UnityEngine.Random. I'll rename it to previousSeed in both places. This is a pure rename: statement order, the restore after the inner call, and the return values stay identical.

The same naming cleanup applies elsewhere in the Transcoding namespace. In the MD5 helper the hash bytes were `s`, and in the BitArray parser the split pieces and range bounds were `c1`, `c2`, `i1`, `i2`. Those get descriptive names too. No new tests are needed. A check that a seeded call leaves UnityEngine.Random.seed unchanged would pin down the restore behaviour.